When I print messages from the trace viewer under Mono, the text comes out in the wrong place on the page. The margins are not respected, and lines may run past the printable area or start at the wrong position. Printed output should sit inside the page margins under Mono, just as it does on .NET.

Document_PrintPage currently draws with whatever page unit the Graphics has. It takes its starting y, its bottom limit and its left x straight from e.MarginBounds, which is in hundredths of an inch. On .NET that works because the default print page unit is Display, which also means hundredths of an inch. Mono, though, places printed text in points whatever the page unit is, so the coordinates are interpreted at the wrong scale. Trying to guess Mono's effective unit per platform would be fragile. I'd rather set e.Graphics.PageUnit to GraphicsUnit.Point explicitly, so both runtimes agree, and convert the margin values with a 0.72 factor, since one hundredth of an inch is 0.72 points.

lineHeight comes from font.GetHeight(e.Graphics). That is evaluated after the unit change, so it is already in points and stays consistent with y and the bottom bound. The paging logic stays the same: lines are drawn while y plus lineHeight fits within the bottom margin, and m_nextLine carries over to the next page. Only the units change. Rendering itself is hard to test automatically. A useful test would check that a multi-page message set still prints every line exactly once across pages.